Layers carry their own lock flag on top of the per-node one, so "locked" means two different things. Drop layer-level locking and keep locking per node only. Separately, if a group and one of its members are both selected, a move shifts that member twice. It should move once.

Today `Layer` has a `Locked` property. `Document.HitTestTop` only considers layers that are `Visible && !Locked`, then nodes that are `Visible && !Locked`. `CanvasView.MarqueeSelect` and `CanvasView.Cut` apply the same layer filter. With two lock levels, a node can look unlocked and still be unreachable. I am removing the layer flag rather than syncing it with node locks. Layer visibility stays, and so does the node-level `Locked` check in hit testing, marquee and cut. Deleting the property makes the compiler flag every remaining reference. Serialization and the layers panel probably still read it and need a look.

The double move comes from `Targets()`. It returns every unlocked selected node. Selecting a group and then, from the layers panel, one of its members transforms the member once directly and once through the group. I will exclude any node that is a descendant of another selected node, using `SelfAndDescendants`. The test should group the node, add the member to the selection, move by 10 along X, and check that X goes from 220 to 230, not 240.